Importing and exporting panel configurations misbehaves when a job site mixes panel types. The duplicate-name check during import matches panels of other types, so unrelated panels trigger rename or override prompts. Choosing to override an existing panel does not actually remove the stored panel record. A panel without its model data can crash the comparison. If building or writing the export file throws, the loading overlay stays up and the user gets no explanation. Duplicate detection should only consider MorleyDXc panels, overrides should really replace the old panel, and export failures should be reported clearly.

The import flow walks each panel in `jobsitegroup` and compares `panel.PanelHydraModel.PanelName` against the incoming name. That is `MoreInfoPanel.PanelHydraModel.PanelName` in one path and `nwPanel.PanelName` in another. A match leads to a timestamped rename or an override prompt. Neither comparison looks at the panel type, so a panel of a different family that happens to share a name is treated as a clash. The configuration being imported here is a MorleyDXc one, so only panels whose `PanelTypeVariant` is `PanelVariant.MorleyDXc` are real duplicates. I'll put the variant test first in both conditions, so the name is only compared once the type matches.

In the case-insensitive branch, `MoreInfoPanel.PanelHydraModel.PanelName.ToLower()` is dereferenced without a check. If `PanelHydraModel` is null there, the import throws. Making that access null-conditional makes the right-hand side null when the model is missing. The equality is then false and the loop moves on instead of crashing. That is the small fix I want, not a broader restructuring of the branch. I note that the body still uses `MoreInfoPanel.PanelHydraModel.PanelName` unguarded. That only runs after a match, and a match implies the model was present.

The override path is a plain bug. After the user confirms "override the existing panel", the code deletes through `DataPersistence.PersistenceInstance` with the Pluto `PanelDataAccess`. But it passes `panel.PanelHydraModel.Id`, an id from the Hydra model. The delete goes to the wrong store with an id that belongs to another, so the existing Hydra panel probably survives and the import ends up with two panels of the same name. The delete needs to go through `DataPersistence.HydraPersistenceInstance` with `PanelAccess`, matching where that id comes from. `isPanelDeleted` and the `break` stay as they are. I should still check that `PanelAccess` handles `BaseDataAccess.DELETE` by id the way the Pluto accessor did, and whether any related Pluto data also needs cleaning up.

On export, the code calls `GetPanelModelFromPanelID`, `FillCommStructWithPanelData`, gets the export folder, serializes with `WriteBytesToFile` and writes via `IFilePicker.WriteFiles`, with no protection. An exception from any of these skips the later `DialogService.HideLoading()`, leaving the spinner up with no message. I'll wrap that whole block in a try/catch. The catch reports to `Crashes.TrackError`, hides the loading overlay, shows the exception message in a "Failure" alert, and returns so the success handling after the block does not run. I'm keeping `commissioningAgent` outside the try since constructing it isn't where failures come from, and `filePath` is assigned inside the try. I'll check that nothing after the block assumes `filePath` is set on the failure path; the early return should cover that.

A more general alternative would be a shared panel-type filter applied to `jobsitegroup` before both loops. But these checks live inline in separate loops and the other branches, like the `else` with the lowercase comparison, have their own logic. Adding the variant test at each condition keeps the change local and easy to review.

Tests should cover several cases. A job site with a non-MorleyDXc panel sharing the imported name should produce no rename or override prompt. A MorleyDXc panel with the same name should still prompt. Confirming override should remove the existing panel from the Hydra store so only the imported one remains. A null `PanelHydraModel` on `MoreInfoPanel` should not throw in the case-insensitive comparison. And a failure inside the export block should hide the loading overlay, show the "Failure" alert with the exception message, and skip the success path.